When I cancel a property editor dialog after making changes, it asks "Are you sure you want to quit without saving?". Today the answers are backwards. Yes keeps the changes and No throws them away. Yes should discard the changes, and No should keep them just as pressing OK does, so the dialog does what it says.

When there are pending changes, the close handler shows a Yes/No/Cancel box with the text ChangedMessage plus "Are you sure you want to quit without saving?". It currently sets this.DialogResult to Cancel when the answer is No and to OK when the answer is Yes. A user who confirms they want to quit without saving therefore gets their edits committed, and one who declines loses them. The two results are simply attached to the wrong branches. I'm swapping them rather than rewording the prompt, because the wording already matches what users expect. Cancel keeps the dialog open as before. I'll add a short comment on what each answer means so nobody swaps them back.

Callers that read DialogResult to decide whether to apply edits should then behave correctly, but I still need to check which forms share this base. Tests should cover both answers on the entity types editor. After adding a type and pressing Cancel, Yes must leave the type list unchanged and No must keep the new type, exactly as OK would.